The main form no longer builds. The shared controls library it relies on (the masked text boxes and the XP buttons) now lives under the Raxp.Utils namespace. The "Create New Ship" menu item should open the dedicated new-ship dialog instead of the generic wizard. The main form must also read its startup preferences from the same root of the settings file that the options dialog uses. Today the two can disagree, so the exit, tray and default-vessel preferences the user sees may not be the ones the main form applies.

Today the main form imports Dordavio.Utils and checks controls with `c is Dordavio.Utils.MaskedTextBox` inside the long clearing routine. That routine walks tabControlPanel1 and group boxes 1, 2 and 5 through 13, and blanks every masked box. The controls library is now referenced as Raxp.Utils, and the new options and select-ship dialogs already build Raxp.Utils.XPButton. So the using directive and every fully qualified type test in this routine have to move to the new namespace. If any one is left behind, the build fails, or worse, a type test silently never matches and leaves stale values on screen. I keep the routine's shape as it is. Folding the repeated loops into a helper is tempting, but it is unrelated to this change and would hide the rename.

ShowFormNewShip currently creates a FormWizard, sets its caption to "Create New Ship" and shows it modally. The new-ship flow is meant to have its own dialog type, so I construct that instead and keep the caption and the ShowDialog call. Nothing else in the method depends on the wizard's type, so the swap is local. I still need to confirm that the new dialog class exists in the project under that name and has a parameterless constructor.

LoadSettings reads registration, ExitAsMinimize and MinimizeToTray from the General section through the shared profile object. The new options dialog creates its own AMS.Profile.Xml and sets RootName to "Preferences" before reading. Its header says it shows the values as CreateSettings writes them. So "Preferences" is probably the root that CreateSettings writes under. If the main form's profile uses the default root, it may look in a different element, and then GetValue could return null. bool.Parse on the cast null string would then throw at startup. Setting `profile.RootName = "Preferences"` at the top of LoadSettings makes both readers agree. I set it there rather than at the field initializer so it is in force right before the first read. Any save path that runs before LoadSettings would still use the old root, so I need to check the order of calls and confirm that CreateSettings really uses this root name.

The designer half of FormMain now lives in a separate partial file. The registration string and the dirty and fileName fields are still declared here, so they have to be declared exactly once across the partial class. Declaring them in both places is a duplicate-member error. I drop them from this file and verify that the other part, or another file, declares them with the same types and the initial String.Empty for registration. I also check that SetDirty and SetFileName still compile against them and still keep the caption in step.

Other things need a look as well. Any other file that still says Dordavio.Utils must change too. The designer file's declarations of MaskedTextBox fields must use the new namespace, or the type tests here will not match the controls actually placed on the form. The settings file shipped with the application must carry the Preferences root, or first-run creation must write it.

A test should pin down a few things. LoadSettings must read back the values the options dialog displays from the same file. The clearing routine must blank masked boxes in every listed container. Create New Ship must open the dedicated dialog with the expected caption. It would also be worth a test that a settings file with a missing General entry fails clearly rather than with an unexplained parse exception, though that behaviour is not what I am changing here.